The namespace URI fields on InvoiceElementNames are misspelled as "NameSace" (NameSaceURIubl, NameSaceURIcac, NameSaceURIcbc). The name is confusing to anyone reading or writing invoice-building or validation code, and it is easy to mistype when adding new element factories. Please rename these three fields so they read as "Namespace", and update every place in the tool that uses them. The URI values and the generated or validated XML must stay exactly as they are. This is purely a naming cleanup.

In this file, the four private factory helpers build every cac and cbc element. They are CreateXmlCacElement, CreateXmlCacEmptyElement, CreateXmlCbcElement and CreateXmlCbcEmptyElement. Each one constructs an InvoiceXmlElement from the prefix in LocalNamecac or LocalNamecbc, the element name, the namespace URI from InvoiceElementNames.NameSaceURIcac or NameSaceURIcbc, the document, and a flag for the "Empty" variant. The code works. The only problem is the misspelled field names, which also appear elsewhere. The root invoice element and the xmlns declaration attributes use them. So do the GetElementNameCac and GetElementNameCbc helpers, which build "{namespace}local" strings for XName lookups.

I am renaming the public static fields themselves to NamespaceURIubl, NamespaceURIcac and NamespaceURIcbc, and fixing every reference in the same change. I am not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same value, and the misspelling would keep spreading. The fields are plain public statics, not consts, so each reference is resolved by name when compiled. Any stale reference breaks the build instead of failing quietly. I will still search the whole project for "NameSace" so that nothing is missed, including comments and any callers outside these files. The URI string values must not change. The summary comment notes that XName lookups compare the full URI, so a one-character change would make every lookup return nothing.

Behaviour stays the same. A test should confirm that a generated invoice still has the ubl root with xmlns declarations for cac, cbc and ubl at the same URIs. It should also check that child cac and cbc elements carry those namespaces, and that the validation lookups still find elements in a sample invoice.